In the bounding-volume helpers of Beffect, each mesh's box or sphere is held in a temporary that is declared on one line, assigned on the next, and given the vague name temB. This makes the loops harder to read. The code should be tidied so the per-mesh volume is clear at a glance, with behaviour unchanged.

Both methods loop over the model's meshes. For each mesh they transform the vertex positions by the parent bone's transform and build a volume from those points. The box method uses RGBoundingBox.CreateFromPoints and the sphere method uses BoundingSphere.CreateFromPoints. The first mesh seeds B and later meshes are merged into it. The temporary is declared uninitialised, assigned on the next line, and named temB in both methods, even though one holds a box and the other a sphere. I'll declare and initialise it in one statement and name it for what it holds: partBox in the box method and partSphere in the sphere method. The i == 0 seeding and the comment explaining it stay exactly as they are.

This is readability only. The same calls happen in the same order, so results are unchanged. That includes the no-meshes case, which still returns the default. Other files are getting the same kind of tidy-up, such as merged declarations and dropped redundant casts. A test, if any, should check that the merged box and sphere for a multi-mesh model are identical before and after the change.